When SaveData applies changes, the stored data ends up sharing the same script and replacer objects as the dialog's working state. Edits made in the dialog afterwards are then invisible to a second SaveData. Each save should detect and apply later edits correctly.

Today, when isChanged is true and ApplyData is set, SaveData assigns WorkScript directly to data.Script. It does the same for the replacer, assigning WorkReplacer to data.Replacer when isChanged2 is true. From then until the next LoadData, the data object and the working state share the same instances. Any further edit in the dialog mutates both at once, so a second SaveData compares the object with itself and finds no difference.

The fix is to hand data an independent copy. ExtensionObject.CloneUseProtobuf is probably already used elsewhere in the project for deep copies, so I'll use it for both WorkScript and WorkReplacer. That leaves the working objects owned by the dialog.

I still need to check that both types serialize completely through protobuf. A field that isn't marked for serialization would be silently dropped in the copy. I also need to check whether the clone handles a null WorkReplacer.

A test should save once, edit the working script or replacer again, and save a second time. It should then assert that the change is detected and that data reflects the second edit.